When every filter in a filter group is an excluded field, the generated query string still gets that group's " AND" and its parentheses. The result can be an unmatched ")" or a dangling " AND", which is malformed. Such groups should contribute nothing to the query.

The query builder loops over filterGrouped. For each group it writes " AND" when the group is not the first, then whatever opens the group. Inside, it skips filters for which IsExcludeField(classType, filter) is true. After the loop it always appends ")" and clears firstGroupMode. A comment next to that append already admits the problem: if every filter in a group is excluded, the closing parenthesis is written anyway, so the query can end up with an unmatched ")" or a dangling " AND".

The simplest fix is to skip a fully excluded group at the top of the loop, before anything is written. Checking grp.All against IsExcludeField does that and never touches firstGroupMode, so the next real group is still treated as the first and gets no leading " AND". I prefer this to tracking inside the group whether anything was written and then rolling back the separator or parenthesis, which would take more state. Once the fix is in, the comment is wrong and comes out. I still need to check whether an empty group from an empty grp is handled sensibly, because All returns true for it and the group would now be skipped. Tests should cover three cases: all groups excluded, a first group that is fully excluded, and a middle group that is fully excluded. In each case the output should have balanced parentheses and no stray AND.